When a user isn't allowed into the requested application, or has no profile, authentication still fails, but the service sets flags the web provider doesn't check. So no "access to application denied" or "inactive profile" message reaches the user. The service and provider should agree on the result names.

Today, in the authenticate path, the service clears AuthenticationResult.Success and sets UserNotInApplication when IsUserInApplication returns false. It sets UserHasNoProfile when the profile result has a null or empty Profiles list. The membership provider, in GetMessagesForAuthenticationResult, is moving to one naming scheme: Success, InvalidLoginOrPassword, InactiveAccount, AccessToApplicationDenied, InactiveProfile, LoginAttemptLimitReached. Those names probably mirror the Lang resource keys. The service's two flags fit none of those checks, so no message would be added.

I'll switch the service to AccessToApplicationDenied and InactiveProfile rather than keep the old names and add mapping code on the provider side. Treating "no profile" as InactiveProfile is a small change in meaning, and I accept it. The enum itself and the other callers of the old members still need a look. A test should check that a user outside the application gets AccessToApplicationDenied without Success. It should also check that an empty profile list gets InactiveProfile without Success.